When generating files fails with an exception inside the background work, the error is only logged. The progress bar keeps its busy animation and the controls stay disabled, so the user sees no message and cannot try again without restarting. A failure should show the error and return the form to usable.

The catch block in the worker's method only calls AsyncLogWriter.logCatch. The GUI is disabled before RunWorkerAsync starts, and the comment there says it is re-enabled only in FinishHandle. When an exception is caught and not rethrown, the recovery that FinishHandle normally does probably never happens on this path. The progress bar likely stays in its animated style and EnableGUI(true) is never called. I need to check how FinishHandle is wired to be sure.

I'll handle the recovery directly in the catch. The code runs on the worker thread, so I'll use BeginInvoke with a MethodInvoker to move to the UI thread. There I'll set genFilesProgressBar.Style back to Blocks, show ex.Message in a MessageBox, and call EnableGUI(true). BeginInvoke rather than Invoke keeps the worker from blocking on the modal dialog. I'll also update the comment near RunWorkerAsync so it mentions the failure path. A test should force an exception in the work and check that the message appears, the bar is reset, and the button can start a new run without RunWorkerAsync throwing because the worker is busy.